The pH moving-average filter produces values that drift outside the recorded trace. Smoothing a recording whose pH steps between 6 and 2.5 should only ramp between those levels. Instead the filtered pH wanders off. Filtered pH must stay within the range of the raw signal so analysis results can be trusted.

In the pH smoothing loop, the running sum th[k] is updated by subtracting the sample at j - itemp and adding the sample at j. Each average is then written straight back into ModulePublic.pH_data[k][j]. The comment admits that results land in pH_data itself. Later iterations therefore subtract already-filtered values from the window instead of the raw ones, so the sum no longer matches the window and the output drifts. That breaks the basic property that a moving average stays between the signal's minimum and maximum.

The smallest fix is to clone each channel into a raw array before its loop and slide the sum over raw, still writing results into pH_data. Callers keep reading pH_data as before. Building a separate output buffer would also work, but it changes more code for no benefit. The test should run tsbMoveFilter_Click on a step recording and check that the min and max of the filtered channel stay within 2.5–6, with a small tolerance for float rounding. It should also check that the sample at the acid onset lies strictly between the two levels, which shows the step is actually smoothed.